The element-type text on IFC type objects is set through an unclear alias called `pqw` in many Grasshopper components. Every component should set this value under its real name, `ElementTypeName`, and the confusing alias should go away, so the code is easier to read and maintain.

In this component, each branch builds an IFC type object in an object initializer. It sets Guid, Description, Tag and then `pqw = Const`, along with either MaterialSelect or RepresentationMaps. On `IfcElementType`, `pqw` is an internal property that only forwards to `ElementTypeName`, as do `ElementType` and `PredefinedType`. The name `pqw` is unclear and says nothing about what it holds. I want to remove that alias from `IfcElementType`, which means every caller has to switch to `ElementTypeName`. Here that is all three initializers.

Behaviour stays the same because the alias is a plain getter and setter for the same backing property. I am keeping the other two aliases and only dropping `pqw`. Other components that assign `pqw` also need updating, and comments that mention `pqw` should name `ElementTypeName` instead. The build is the main check. A test could confirm that the Constructive text still ends up in `ElementTypeName`.